The random generator has no way to draw an unsigned 32-bit value in a range with both ends included, so callers must juggle signed ranges and casts. Some callers also expect the rectangle-point draw under the name PointInRect. Both should be available directly.

Today the generator has Int32(min, max) with a Range overload, and SafeRange, which returns min instead of throwing when max is below min. For unsigned values there is nothing, and casting through int breaks above int.MaxValue. I'll add UInt32(min, max), inclusive at both ends, modelled on Int32: it throws ArgumentOutOfRangeException on max, not the SafeRange fallback, because a reversed range is a caller bug. It offsets min by a draw from Below. I compute the span as (ulong)(max - min) + 1 so the full range 0 to uint.MaxValue becomes 2^32 rather than wrapping to zero. I still need to check that Below takes a ulong and stays strictly under its bound, so the cast back to uint and the addition cannot overflow.

PointInRect is a thin alias that forwards to PointInside, so both names behave identically. Tests should pin down that min equal to max returns min, that the full unsigned range neither throws nor overflows, and that a reversed range throws.